Nothing checks that a playable character can stand on a static polyject floor, walk along it, jump off and land back on it. The other physics tests only cover polyjects. A test should cover this so the character's ground contact with static bodies stays correct.

The play tests in this class drive the game through the harness with play and hold, but none of them puts the character on a polyject. New physics tests now cover polyjects resting on a static floor, nails and hinges, and their crate helper is internal, so I can reuse it. I place a fixed crate at scale 8, centred at (0, 620). Its top is at 620 − 512 = 108, so a character 100 high should rest with its centre at 58. I allow 57 to 59 rather than an exact value.

The test then needs to pin down the whole sequence. After falling, the character is on the ground at that height. After holding D and settling, it has moved right past x = 20 and is still grounded at the same height. Holding W lifts its centre above 50 and it leaves the ground. After 2000 ms it is back at 58. The frame counts are guesses at what is long enough, and I may need to tune them.